The customer project list shows each project's details but says nothing about its tasks, so users cannot see how far along a project is without opening it. Each project should show how many tasks it has, how many are done, how many are still open, and how many have a deadline. Cancelled tasks should not count. A caller that needs every stored project with these details should also be able to get them as one queryable collection.

Today `GetProjects(context, predicate)` runs the projection in the database and then fills in related details with separate queries on the same context, which must still be open. Task figures are not part of those details. I want to fill them in the same way. One query loads, for every non-cancelled task whose `KundenprojektUID` is among `info.ProjectIds`, only the project id, a done flag and a deadline flag. The grouping and counting then happen in memory. This avoids one query per project. "Done" means the task's status row has `InternerWert` equal to `TaskActionStatus.Erledigt`. I keep that lookup as a subquery on `StatuswerteSet` so it becomes part of the same database query, not a separate list. A task with no `StatusUID` counts as open. A task with a deadline counts toward `TasksWithDeadline` whether or not it is done. `OpenTasks` is total minus closed, so the two can never disagree. I also add an overload that takes only the context and wraps the full in-memory result with `AsQueryable()`, so callers that expect an `IQueryable` can compose over it. Those callers should know it no longer runs in the database.

Projects with no tasks never appear in the grouping, so their counts keep whatever default the properties have, probably zero. That still needs a look. The lookup in `info.ProjectsById` is safe because every key comes from `info.ProjectIds`. The new step still has to be called wherever the other details are set. A test should cover a project with done, open, cancelled and deadline tasks. It should also cover a task with no status and a project with no tasks.